When VELDAZA_SERVER_URL is set with a trailing slash, the postcode lookup builds request URLs with a doubled slash before "uk". The lookup should build a clean path whether or not the configured server URL ends in a slash. This keeps it in line with how the app's other API hosts are configured.

The postcode lookup formats "{0}/uk/{1}". The first slot gets VELDAZA_SERVER_URL, or the getAddress default if the variable is unset. The second slot gets the postcode, unescaped. If someone sets the variable to a base URL ending in "/", the request path becomes "//uk/...", which some servers reject or route differently. The configuration code has the same problem: it appends "/v1/" to the same variable, so it needs the same trim. I'll apply TrimEnd('/') right after reading the variable, with the null-conditional operator, so that the ?? fallback still applies when the variable is unset. Trimming at the read is simpler than making the format string conditional, and it handles several trailing slashes too.

There is one edge case. A value of only slashes trims to an empty string, not null. The fallback won't catch it, and the request goes to "/uk/...". The configuration code guards with IsNullOrEmpty, but this lookup does not. A test should set the variable with and without a trailing slash and assert that the request URL is identical in both cases. It should also assert that the default host is used when the variable is unset.